The 检验单类别 lookup is set up twice, once in the 检验项目管理 edit form and once in the 收费项目 "新增为检验项目" form. The two copies are identical: list every asy_sorts row, show sort_name, store sort_id, and use the same columns, popup size and header settings. Keeping two copies in step is error-prone. A change to one, such as a column width or the query, can silently miss the other, and the two dialogs would then behave differently. Both forms should keep exactly today's behaviour and draw it from one shared place.

Right now Frm检验项目管理编辑_Load starts by querying every Asy_sorts_Model row through SqlSugarHelper.Db. It binds that list to lookUpEdit检验单类别 with DisplayMember sort_name and ValueMember sort_id, hides the text editor, and rebuilds the columns as an "ID" column of width 50 and a "名称" column of width 250. It also sets a 300×500 minimum popup size and shows the header. Frm收费项目_新增检验_Load carries the same block, comment included. The duplication is the whole problem. Nothing is wrong at runtime, but the two copies can drift apart.

I plan to move the block into an internal static method on Frm检验项目管理编辑 that takes the LookUpEdit as a parameter. Both Load handlers then call it. I considered a separate helper class, or a custom LookUpEdit subclass placed on both designers. A subclass means editing designer files. A new helper class for one method adds a file for little gain. The edit form already owns this lookup, and the 收费项目 form is a variant of "create a 检验项目", so hosting the method there reads naturally. It needs to be static and take the control as a parameter because the 收费项目 form calls it without an instance of the edit form. Making it internal keeps it inside the assembly.

Ordering matters in both callers. In the edit form the fill has to run before the 编辑 branch assigns the EditValue from the loaded row, and it still does, because it stays the first statement. In the 收费项目 form it also stays first, ahead of the item_no assignments. The new method uses LookUpEdit, so the edit form's file needs DevExpress.XtraEditors in scope. I still need to check its usings. The 收费项目 form no longer uses List<T>, so its System.Collections.Generic using can go. The edit form still uses List inside the method, so it keeps its own using. The data is re-queried on every Load, exactly as before. I am not adding caching, because that would change when new sorts appear.

There is little logic to test. A check worth making opens each form and confirms that the lookup lists all asy_sorts rows, shows sort_name, returns sort_id as its EditValue, and keeps the two columns with the same captions and widths. In edit mode the stored sort should still be preselected.